The cabinet rows and columns chosen in the cabinet settings dialog are lost when the program restarts. Form_Main reads CabinetRow and CabinetCol from the configuration at startup, so the chosen tiling counts should be saved to the program's configuration file and come back on the next launch.

Right now the OK handler copies the two numeric values into the CabinetParasData entry at index 0 of Form_Main.BindingParas. It then assigns them to ConfigurationManager.AppSettings["CabinetRow"] and ["CabinetCol"]. That collection is read-only, so the assignment throws and the new values never reach disk. Form_Main reads these keys at start, which means every restart falls back to the old values. To fix this I open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), set the Value on the existing AppSettings entries and call Save.

Setting .Value directly assumes both keys already exist in the config file. If one is missing, the lookup returns null and this throws. I should probably check the shipped config or fall back to Add. Saving also needs write access to the folder holding the exe config, which may fail under Program Files. Also, the AppSettings values already loaded in the running process probably stay stale unless I call RefreshSection("appSettings"). A test should set the rows and columns, close the dialog, reopen the configuration, and confirm CabinetRow and CabinetCol hold the new numbers.